The pairing token parser checks the port against a bare 65535 written into the condition. Other code has its own idea of the highest valid port. The bound should come from the one shared setting, so that a token is accepted or refused by the same limit used everywhere else.

PairingToken's parser decodes the base64 text and splits it on '|'. It refuses the token unless there are exactly four parts and the second part parses as an int within 1 to 65535. The lower bound of 1 is a plain fact about ports. The upper bound is the same rule that port settings elsewhere enforce, and it is written out here as a literal. I want the check to read ModeSettings.MaxPort, so that if that definition is ever adjusted the token parser follows it instead of drifting.

This is probably fine only if ModeSettings.MaxPort is a const int equal to 65535, and I still need to confirm that. It has to be a constant for the `port is < 1 or > …` pattern to compile, and it has to equal 65535 for behaviour to stay the same. A test should pin tokens with port 65535 as accepted and 65536 and 0 as refused, plus a four-part token whose port part is non-numeric.